This file no longer compiles against the current libraries. The unqualified `DbUtil` references are ambiguous, and the way a `PipePoint` is built from a feature's point number, X/Y coordinates and ground elevation no longer fits the type. Both need fixing so the analysis tools build and run again.

The file imports several utility namespaces, `ZenroZo.Utility` among them alongside `Elredex.GIS.Desktop.Utility`. The bare name `DbUtil` probably now resolves to more than one type. A file-level alias pointing `DbUtil` at `ZenroZo.Utility.DbUtil` settles that once, without rewriting every call site. `frmYSStatic` gets the same alias. Where a point is read from a feature, the code calls `PipePoint` with six positional arguments, passing empty strings for two of them. That form probably no longer matches what `PipePoint` exposes.

I'll set `ExpNO`, `x`, `y` and `z` through an object initializer instead. That way I depend only on members I actually fill, not on a constructor signature. One edge case: the two members that used to get "" will now hold their defaults, which may be null. Any code that reads them still needs a look. A check should confirm that the returned point carries the values from the X坐标, Y坐标 and 地面高程 fields.